The IceStorm test still wraps its call to `topic.subscribe` in a CS0618 suppression, as if `subscribe` were deprecated. It should call `subscribe` plainly, with no pragma, so the test reads cleanly and no obsolete-member warning is silently hidden.

Right now the test disables CS0618 just before `topic.subscribe(new QoS(), subscriber)` and restores it right after. It then unsubscribes twice and checks that `subscribeAndGetPublisher` with twoway reliability still returns a publisher. The suppression only matters if `subscribe` carries an Obsolete attribute. If that declaration no longer marks it deprecated, the pragma does nothing and misleads readers about the API. I could leave it, since it is harmless. But that keeps suggesting that calling `subscribe` is discouraged.

The risk is the opposite case: if `subscribe` is still marked obsolete, dropping the pragma brings the warning back. That could break the build when warnings are treated as errors. So I need to confirm the declaration no longer has the attribute before removing the suppression. Only the pragma lines go; the call and its assertions stay exactly as they are. No new test is needed, because the existing sequence already exercises `subscribe` followed by the double `unsubscribe`.